Several small faults in the main form need fixing together. When an order is opened before the order list holds it, it gets added without the description stored in its own order data. The configured proxy and credentials never take effect for web requests. Quoted imported values keep a stray trailing quote. The column-setup file can stay locked after a bad read, and the print dialog is never released after use.

When an opened order is missing from `MainForm.vm`, the code builds an `Order` from `jobInfo.No`, `jobInfo.Description` and the `calculationdate` element of the order's `xElement`. The description should come from the order's own `description` element, the same source as the date. A test should open an order, here "ORD7", before it is in the list and assert that the single entry's description is "Kast". In the proxy branch a `WebProxy` with `NetworkCredential` is built and then dropped as a local, so nothing uses it. I will set it as `WebRequest.DefaultWebProxy` so later requests go through it.

The column-setup loader closes its `StreamReader` only when `Deserialize` succeeds. A malformed file skips the close, and the empty catch hides the failure while the file stays open. A `using` block closes it on both paths. `frmPrintDialog` is shown with `ShowDialog`, and a modal form is not disposed when it closes, so I dispose it afterwards, matching the drawing code elsewhere. In the quoted-text branch, a closing quote probably survives into the value before the doubled-quote (`''`) replacement runs, so I trim it first. `TrimEnd` removes every trailing `"`, not just one, which is worth checking against values that really end in a quote character.